Upload screens can only check whether a file is a picture, and that check is private to this control. Attachment uploads have no shared way to accept common documents, archives and media while rejecting everything else. Every screen needs one shared rule for allowed upload types.

Today IsImageFileName is private. It reads the extension with Path.GetExtension, returns false when there is none, and otherwise matches it against its picture list. Other screens cannot reuse it, and nothing covers attachments. I make IsImageFileName public and add a public IsAttachmentFileName beside it. The new method accepts anything IsImageFileName accepts. It also accepts a lower-cased extension found in a fixed list: pdf, Office formats, txt, rtf, zip, rar, 7z and a few audio and video types. I reuse the image check instead of copying its extensions, so pictures stay defined in one place. A comment states the policy for all screens.

Lower-casing the extension makes ".PDF" match. A name with no extension gives an empty string, which fails both checks. Nothing calls the new method yet, so each upload screen probably needs a look to switch to it. A test should pin down that pictures are accepted, ".docx" and ".ZIP" are accepted, and ".exe" and names without an extension are rejected.